In the SQL Server setup dialog, choosing Windows sign-in still demands a user name: testing the connection refuses to proceed when the user ID box is empty, even though that sign-in never uses it. Only SQL Server sign-in should require a user name, so Windows users can test without filling in a meaningless field.

Right now Testconnecting runs a series of CheckUtil.isEmpty checks and returns false at the first that fails. One of them checks tebServerName under the label "用户名" unconditionally, so a user who picks Windows sign-in with an empty user box never gets past validation. The doc comment even records this, saying the user ID is checked even when Windows sign-in is chosen. I'll guard that one check with rbSqlServer.Checked and update the comment to match. The other checks stay as they are.

While I'm here, TestConneting_Click calls Testconnecting and then reads a field, istest, to decide whether to show the success notice. It should just use the method's return value. That is clearer and does not depend on some side effect setting the field. A test should open the form with Integrated Security set to "0" and an empty user name and confirm that validation passes. With SQL Server sign-in chosen, an empty user name should still be rejected.